The fade-out method in SoundController declares a local `nextTarget` that is never read. It also holds the completion callback name in a variable called `oldComplete`, which is misleading. This is part of a sweep that removes unused locals and compiler warnings across the scripts. Fading, and which callback fires at the end, should behave exactly as before.

In this method, once `target` falls back to `source.gameObject`, the code copies it into `nextTarget`. Nothing ever reads that copy, so it is dead and probably triggers an unused-variable warning. The callback name starts as `string.Empty`. It becomes "SoundStop" for `SoundEvent.Stop` or "SoundPause" for `SoundEvent.Pause`, and is then passed as "oncomplete" to `iTween.AudioTo`, with `source.gameObject` as the callback target. The name `oldComplete` suggests some earlier or previous value, but it is just the completion handler to call.

I'll delete `nextTarget` outright and rename `oldComplete` to `onComplete`, matching the iTween key it feeds. I'm not restructuring the if/else into a switch or a lookup, because this is a cleanup, not a redesign. The empty-string case must still mean no action on completion, as the existing comment says. A test should fade with Stop, with Pause, and with any other event value. It should confirm the same callbacks fire, or none fire, and that volume still reaches 0.